Two problems on invoices with an invoice-level discount. First, the tax summary works the discount out with too little precision, so the per-rate tax totals can differ by small amounts from the tax on the invoice lines. On larger invoices this becomes a visible rounding error. Second, the invoice line data carries no exchange rate, so the printed invoice cannot show or convert amounts in the document's currency. The tax breakdown should agree with the line amounts, and each line should include its exchange rate.

The line query works out the discount share inline as IIF(total=0,0,discount/total), so every line price and TotalPrice uses the full ratio. The tax query instead reads that ratio into @DiscountRate, and the variable is declared as decimal(18,2). The ratio is rounded to two decimal places before it is used as (1 - @DiscountRate) in total_tax. For example, a discount of 7 on a total of 300 gives about 0.02333, which becomes 0.02. The tax summed per Name and tax_rate then drifts from the tax implied by the line prices, and the drift grows with quantity and price.

I could repeat the inline expression inside the tax subquery and drop the variable. The variable is still useful, though, because it reads the ratio once with the top 1 select on the serial. Widening it to decimal(18,9) keeps that structure and keeps enough fractional digits for the result to match the inline calculation in practice. When total is 0, the rate is still 0 and nothing changes.

In the same line select I also want nv.exchange_rate, placed next to nv.note, so the report layer can convert or show currency per line. Whatever binds this DataTable should probably be checked to see whether it maps columns by name or by position, because a new column in the middle could shift positional reads. A test should use a discount/total ratio that needs more than two decimals and assert that the summed total_tax equals the tax from the line totals. It should also assert that exchange_rate appears in the line results.